There is currently no way to tell the app which removable drive is the phone. Users with the phone in U-disk mode need an action that goes through the removable drives, shows each one's volume label and drive letter, and asks whether it is the phone. The first drive the user confirms should become the phone's root. If no removable drive is found, or the user declines every drive, a clear message should say why nothing was set.

The form has no step where the user picks the phone's drive. Device arrival is handled elsewhere through WM_DEVICECHANGE, so a phone that was already plugged in when the app started, or one whose arrival was missed, has no root. I'll add a SetUDsik method. It walks GetLogicalDrives from A to Z, skips letters whose bit is clear, and builds "X:\" in a stackalloc buffer. Only drives where GetDriveTypeW returns 2 (removable) are considered. For each such drive it reads the volume label with GetVolumeInformationW into a 130-char buffer. The buffer is cleared first, so a failed call shows an empty label rather than leftover text. It then asks through CGDeal.ShowMsg with type 2. On the first nonzero answer it calls CGDeal.SetDeviceRoot with m_pszDeviceName and returns.

I'm asking the user drive by drive instead of guessing from the label, because labels on phones are unreliable. I keep a bFound flag so the final message can tell the two failures apart: "no removable drive, switch the phone to U-disk mode" versus "no drive letter was set". A test should pin down the following. Non-removable drives are never offered. The loop stops at the first yes. The message with nothing found is used only when no drive had type 2. I still need to check that SetDeviceRoot copies szRoot, because the buffer is stack memory and is gone once the method returns.